The layout builders that put scenes together in code still assign skin, level-button and game-controller settings that the components no longer use or no longer have: player prefab, selection background, title icon, Android platform material, crowns, banner height, jump force, tutorial reward skin. These stale assignments should go, so the layouts match the current components and build cleanly.

Right now the universe skin builder sets `playerPrefab` from a `universeId + "Player"` object and `SelectionBackground` from a `universeId + "Background"` sprite. The world skin builder sets `titleIconSprite` and `PlatformMaterialAndroid`. Alongside these, the level button layout wires up a crown image and the completed/uncompleted crown sprites. The game layout sets `BannerHeight` to 150, `PlayerJumpForce` to 10, and `EndTutoRewardSkin` through the skin selector. These fields seem to belong to features that have been dropped from the components. Keeping the assignments either breaks compilation or creates objects and sprites nobody reads. So I'm deleting them and leaving the rest of each builder as it is: the checkpoint and end prefabs, the skybox, the particles, the platform sprites and textures, and the world's background, padlock and platform material.

I'm not keeping a fallback, for example a guard that still sets the value if the field exists. That would hide the leftovers instead of removing them. Before deleting, I still need to check that no other code reads these fields, especially `PlayerJumpForce` and `EndTutoRewardSkin`. I also need to confirm that nothing looks up the "Crown" child or the per-universe "Player" object by name. A test should build each layout and check the resulting hierarchy: the universe skin no longer has a player prefab child, and the remaining skin references are still assigned.